In the rebar image tool, when a second rebar shares a shape name already recorded, its converted data is silently dropped. The connected-segment length check also misses curves whose endpoints differ by tiny floating-point amounts. Both cases should be handled, so that images and lengths come out complete and correct.

Right now `shapeTypeAndRebarConvert.Add(pName, rebarConvert)` throws when `pName` is already a key. The catch just does `continue`, so every later rebar with the same shape name loses its `rebarConvert` entries. That is wrong: those rebars should pile up under the existing key. The fix I want keeps the existing flow and appends into the existing list with `AddRange` inside the catch, then still continues. I am not reworking this into a `ContainsKey`/`TryGetValue` check, because the catch path is what currently marks "shape already processed" and skips image generation. Since the catch is bare, I should probably confirm that a duplicate key is the only realistic exception from `Add`.

The endpoint test compares XYZ points with `==`. That is probably reference or exact equality, so adjacent curves sharing an endpoint up to rounding are not counted, and `lenth` misses their half lengths. I will switch those comparisons to `IsAlmostEqualTo`, which uses Revit's tolerance. A test should check two things: duplicate shape names accumulate all converts, and nearly-coincident endpoints add `tmp.Length / 2`.